The Travelport operation that adds flight segments to a booking is hard to read and inconsistent with the style the rest of the Operation folder is moving to. It uses tab indentation, fully qualified webservices.travelport type names everywhere, and a cast-then-"as" lookup of the air reservation that can quietly produce null. Please bring this operation in line with the reformatted sibling operations, such as the document itinerary remark one. Keep what it sends to Travelport the same: one AirAdd per segment, phase 0 only, with the same fields and time formatting.

Today the class keeps the segments passed to its constructor and reports items only for phase 0. GetUniversalModifyItems returns null for every other phase. In phase 0 it finds the provider reservation info whose ProviderCode matches the session's GDS code. It then scans record.Items for a typeBaseAirReservation that references that key, casts the result with "as AirReservation", and builds one AirAdd per segment against that reservation's LocatorCode. Each AirAdd holds a single AirSegment. Group and MarriageGroup default to 0 when null, and MarriageGroupSpecified is true only when the marriage group is above zero. ProviderCode is fixed to "1P". ChangeOfPlane and OptionalServicesIndicator are false, and OptionalServicesIndicatorSpecified is forced true. Departure and arrival times are written as a DateTimeOffset whose offset is local minus UTC, in the format "yyyy-MM-ddTHH:mm:ss.fffzzz". A time is skipped when either its local or its UTC value is DateTime.MinValue.

The sibling AddDocumentItineraryRemarkOperation is being reformatted in the same pass. It gets four-space indentation, braces on their own lines, a "using webservices.travelport" import, and an alias "DataContext = BrivoLio.DataContext" instead of importing all of BrivoLio. I want this file to match that. The alias matters because pulling in the whole BrivoLio namespace next to webservices.travelport risks name clashes. Taking only DataContext avoids that.

The one place I want more than cosmetics is the reservation lookup. The current predicate matches any typeBaseAirReservation and then uses "as AirReservation". If the matching item were some other subtype, airReservation would be null, and the failure would show up later as a NullReferenceException on LocatorCode. Using OfType<AirReservation>() followed by First with the key predicate does the filtering and the typing in one step. A missing reservation then throws at the lookup itself, which is easier to diagnose. For records where the match already is an AirReservation, the result is identical. I prefer this over keeping the "is"-check-plus-cast form, since that form is what allows the silent null. I'll note the throwing behaviour of First in a comment.

For MarriageGroupSpecified, the property pattern "is > 0" expresses "non-null and above zero" directly and is equivalent to the existing null check plus Value comparison. The remaining initialiser values and the two time conditions stay as they are. The explicit braces around the single-statement ifs can go.

The imports need care. I'm dropping the explicit System, System.Collections.Generic and System.Linq usings, which probably relies on implicit or global usings in the project. I still need to confirm those are enabled, because List, DateTime and First must still resolve. The OperationResult and TravelSearch namespace imports look unused here, but I should build to make sure nothing in this file depended on them. The local names also get tidier: originalSegments for the list, address for each AirAdd, and asegment for each AirSegment. Since address is only used inside the loop, its declaration can stay hoisted as long as each iteration assigns a fresh AirAdd. I'm also adding a summary on the class saying it is phase-0 only.

A test should pin down the observable output. HasItems must be true only for phase 0, and GetUniversalModifyItems must return null for other phases. For N segments it returns N AirAdds, each with one AirSegment and the reservation's LocatorCode. A null or zero MarriageGroup leaves MarriageGroupSpecified false, while a positive one sets it. A local time two hours ahead of UTC formats with "+02:00", and a MinValue time leaves the field unset. A record whose only matching reservation is not an AirReservation should now throw from First rather than dereference null.